When a bin holds more than its configured maximum, the dashboard's refresh breaks instead of showing the overfilled bin. The bar should simply show full, while the percentage and count labels keep reporting the real quantity, e.g. above 100 %, so operators still see the true stock.

Right now DashBoardData assigns each raw bin value straight to its progress bar, such as HarnestPro.Value = HarnessValue, whenever the value is at least BinMin. A ProgressBar rejects a Value above its Maximum. That Maximum is probably the bin's max, such as HarnessMax, so an overfilled bin throws during the refresh tick. I'll clamp each bar with Math.Min against its own max rather than dropping the update, so the bar still fills. The label code already divides by the max, so it goes above 100 % on its own. Two related edges need fixing. First, BinMin of 1 skips an empty bin, which leaves a stale bar, so it becomes 0. Second, a bin at exactly BinHigh should be green, so the color check becomes >=.

All six bins need the same clamp. The test sets stations 901 and 902, part 1, to a quantity of 70, raises DashboardRefresh_Tick, and checks three things: hPercent reads "117 %", HP reads "(70/60)", and HarnestPro.Value equals 60.